Paging through pet storage and the item bags shows bags that have no slots at all. If a pet's storage ends exactly at a bag boundary, the next bag still opens as an empty page. The same happens with my own bags when nothing is left to show or buy. After items are moved, the storage view can also stay on a bag number that no longer fits the pet.

The pet storage sort also ignores the bags I tick and only sorts the bag on screen. The sort should cover the ticked bags, and with none ticked it should do nothing.

The bag refresh builds the list and returns false to refuse a bag, which makes BagChange move on. In take-out mode, capacity is the box's CapacityNum minus m_CurrentBagId times ItemManager.BagSize. A bag is refused only when capacity is below zero. Because the test is strict, a bag whose capacity comes to exactly zero passes. That is the first bag after a box that ends on a boundary, and it shows as an empty page. I want the test to be "zero or less". The first bag is the exception: an empty or missing box gives capacity zero on bag A, and the panel still needs something to show. So zero refuses a bag only when m_CurrentBagId is above zero. When update is true, the list is still rebuilt as before.

Own bags have the same strict test on capacity plus newSlotNum, in the panel refresh and again in the bag-list function that uses UseBagItemSlotNum. The comment says the new-slot button counts as one extra slot, so the bag just past the last full one stays reachable. A sum of exactly zero probably means neither a slot nor a buy button would appear, so I make both tests "zero or less". I change both places together so the two views agree on which bags exist.

Where the items are fetched again in take-out mode, I reset m_CurrentBagId to 0 before calling PetStorageGetItem. Otherwise the next refresh reuses the old bag number. The pet's capacity may no longer reach that bag, and the view would land on a bag that is refused. Starting from bag A always gives a valid bag.

CallBackSortPetItem builds its flag as 1 shifted by m_CurrentBagId and drops the ticked boxes, as its comment says. I pass sortBitFlag, the mask the ticks probably fill, to PetStorageSort. The cast to byte limits the mask to eight bags; I still need to check that the storage never has more. With nothing ticked, I return before the sound effect and the request. A sort with an empty mask would do nothing and never set isReSort back, so the input lock might stay on.

Tests should check these cases:
- A box whose capacity is an exact multiple of BagSize: paging stops at the last full bag, and an empty box still shows bag A.
- Own bags: a sum of zero is skipped, and a positive sum stays reachable.
- Re-fetching after viewing a later bag shows bag A again.
- Sorting sends exactly the ticked mask, and nothing is sent when no box is ticked.